Comments in the PDF generation code still carry issue-tracker references such as "NSNEW-699", "NSNEW-1006" and "NSNEW-703". These numbers mean nothing to anyone reading the code today. Some of them sit on their own line with no explanation at all, and others are glued onto otherwise useful descriptions. The references should be dropped so the comments describe only what the code does, with no change in behaviour. The cleanup reaches beyond this one file.

The PDF generation class loops over `obj.Languages` and builds a `PDFTemplate` for each language. It calls `LoadPdfSetting` on each template, resolves `[DefinedFixParameter...]` placeholders in filenames with a regex, and adds header and footer heights to `borders.TopBorder` and `borders.BottomBorder`. Several comments along the way start with ticket prefixes. Examples are "NSNEW-699: Generate for each language", "NSNEW-699: Load PDF setting from template" and "NSNEW-1006: Check setting language filename". Two comments consist of nothing but "NSNEW-703", placed right after "Set top padding" and "Set bottom padding". Those ticket IDs point readers to an external tracker instead of explaining intent.

Where a comment has real content, I keep the description and strip only the prefix, because the text ("Generate for each language", "Load PDF setting from template") still helps the reader. The bare "NSNEW-703" lines carry nothing once the ID is gone. I delete them outright rather than invent wording, since "Set top padding" and "Set bottom padding" directly above already describe the border adjustments. I am not rewriting or expanding the surrounding comments. The longer explanatory ones about per-language try blocks and DefinedFixParameter examples are fine as they are.

Only comments are touched, so compiled output and behaviour stay identical and no test needs to change. The same kind of references probably appear in other files of the project too. I need to search for the "NSNEW-" prefix across the codebase and clean those up the same way, so the convention stays consistent. A build is the only real check here.